On the CRM list pages, if the grid is on a later page and a new search (Button1) returns fewer rows, the grid keeps its old page index. It then either fails to bind or shows an empty page. Running a search should start at the first page. Any rebind whose current page no longer exists should land on the last valid page.

BindDbGrid runs the query, sets DataGrid1.PageSize from Session["PageSizeB"] and binds ds.Tables[0].DefaultView without touching CurrentPageIndex. The index is kept across postbacks, so after paging forward and then narrowing the filter, CurrentPageIndex*PageSize can be at or beyond the row count. The DataGrid probably rejects that index when it binds. I clamp the index right before binding: when CurrentPageIndex*PageSize is at or past Rows.Count, set it to Math.Max(0, Rows.Count-1)/PageSize. With zero rows this gives page 0 rather than a negative index. The guard sits inside BindDbGrid, so every caller benefits, including paging and delete handlers.

Clamping alone would leave a new search on the last page of the new results. That is misleading, so Button1_Click also resets CurrentPageIndex to 0 before calling BindDbGrid. Sibling pages share the same pattern and need the same two fixes. A test should page forward, search with a narrower filter, and assert page 0. It should also cover a result set that shrinks to zero rows and an exact multiple of the page size.